In the schedule stop list, tapping a row sometimes acts on the wrong stop. This happens when the extra delay row is present, because the tap position counts that row. Taps should resolve to the stop the user actually selected. Tapping the delay row itself should give the stop just before it.

The adapter's indexer returns items[index] directly. The click handler in the view holder passes AdapterPosition, which is read at click time and includes the delay row the adapter inserts. Any consumer that does adapter[position] for a row after the delay row gets the next stop along. The existing comment already admits the position "may differ from the item index". I can fix this at the indexer by routing through GetIndexForAdapterPosition. That keeps every caller working without changing the click args or making each listener do its own mapping.

By the updated comment's intent, a tap on the delay row should resolve to the stop before it. I still need to check that GetIndexForAdapterPosition does that, and that it handles the case with no delay row and the delay row at position 0. I also need to check whether anything else in the adapter uses this[] with a raw item index rather than an adapter position, because those callers would now be shifted. A test should cover rows before the delay row, the delay row itself, rows after it, and the no-delay case.